The bonus list (賞与一覧表) rows for 9 and 10 load the wrong bonus record, and they take employment insurance from the wrong checkbox. Today the pay-month key is always this year's July, "H<year-1988>.07". From November to May, the rows therefore miss the records the pages and 保存 work with. Rows 9 and 10 also read row 1's employment-insurance checkbox instead of their own. Each row should find the bonus record of the current period. Each row's premium should follow its own checkbox, so that deductions and net pay are right for every employee.

Right now, when the row 9 and row 10 handlers look up a bonus, they build strInputYear as "H" plus the current year minus 1988 plus ".07". That key is matched exactly against the 支給年月 text of the bonus rows. The lookup only finds a record when the stored text is exactly this year's July key. In December a user entering a winter bonus gets nothing back, and in January through May the lookup points at a July that has not happened yet. The pages and 保存 work from a different idea of the period, so the list and the save disagree.

The period rule the pages and 保存 use is this: ".07" of the current year from June to October, ".12" of the current year in November and December, and the previous year's ".12" from January to May. I'll compute the year as Year(Now) minus 1989 when the month is below 6 and minus 1988 otherwise. The suffix is ".07" when the month is at least 6 and below 11, and ".12" otherwise. I'm keeping the same inline IIf expression that the other row handlers and 表示 get. A shared helper would be cleaner, but every handler already builds the key inline. Changing every copy the same way keeps them visibly identical, and it matches how the test fixture builds its 支給年月 with If(Month(Now) < 6, 1989, 1988). The boundaries need care: May must still give last year's ".12", June must switch to ".07", October must stay ".07", and November must give ".12". Because the year subtraction and the suffix both key off the month, January lands on the previous Heisei year correctly. Years stay unpadded, as before.

The second fault is the employment-insurance test. Rows 9 and 10 both check chk雇用保険に加入1. Existing comments even describe one checkbox deciding for both rows, and the same pattern exists in rows 2 to 8. I'll switch each row to its own chk雇用保険に加入N and drop the comments that describe the shared checkbox. The 6/1000 rate truncated by Int stays as it is. Only the source of the checkbox changes.

The sibling row handlers need the same key and checkbox change. The 表示 routine also has to compute targetDate the same way, with its example updated to give "H20.12" for a date in November 2008. The header comments that say "July bonus" should describe the period instead. The test fixture currently inserts both a this-year ".07" row and a 支給年月 row so that the Enter handlers can find something. Once the handlers use the period key, it can insert only the 支給年月 row.

A test should insert a single bonus row under the period key and confirm that pressing Enter in rows 9 and 10 fills the deductions from it in whatever month the test runs. Ideally it also checks the month boundaries if the date can be controlled. It should also set row 1's checkbox and a row's own checkbox differently, and assert that the premium follows the row's own box: 6/1000 of the gross floored when checked, 0 when unchecked.